The plugin-wiring code in the SsMangagerInternals namespace is cluttered with casts that add nothing, such as casting an IShapeModel up to IBaseShapeModel just to read Uid. These casts make the code harder to read and review. The goal is cleaner code with the same behavior.

In ApplyToPluginShapes the code casts modelProperty to IShapeModel, then casts that to IBaseShapeModel, and only then reads Uid to look up the plugin instance. The handler further down takes the shape from sprjManager.GetShape, already as IShapeModel, and still casts it to IBaseShapeModel before reading Uid. Both lookups pass the Uid to pluginManager.GetPluginInstance. If Uid is declared on IBaseShapeModel and IShapeModel inherits it, which the cast suggests, then the compiler already resolves Uid on the IShapeModel reference. The upcast is noise. It is not a hidden conversion, because an upcast between interfaces changes nothing at runtime.

So I read Uid straight off the IShapeModel, keeping the as-cast and the existing null checks. I need to confirm Uid is not declared a second time, or explicitly implemented, on IShapeModel with a different meaning. If it were, dropping the cast could change which member is bound. The neighbouring files get the same cleanup: redundant IPlugin, IDiagramPlugin, BaseModelProperty and IDictionary casts. Existing tests that resolve plugins by shape Uid should still pass unchanged.